When the update download fails, the update window carries on as if the zip had arrived. It then tries to work with a file that isn't there. The window should report the download error and close unsuccessfully instead. Its event handlers should also stop firing once it is closed.

Right now Web_DownloadFinito goes straight to building the zip path from App.quaderno.pathDownload, App.config.eseguibile and App.verOnline, then continues the update. It never checks the AsyncCompletedEventArgs, so a failed download is treated as a finished one. I'll check e.Error first. If it is set, I report the message through App.Output at AlertLevel.Error, set DialogResult to false and return, so the caller sees a failed update and nothing touches the zip. Setting DialogResult probably closes the window only if it was opened with ShowDialog, so that still needs a look. The same guard goes into the other update window, which has an identical handler.

The handlers hook static events: Utili.Web.DownloadFinito, Utili.Web.ReportStatus, Utili.Net.CopiaTuttoProgressChanged and Utili.Net.CopiaTuttoCompleted. The window never unsubscribes, so a closed window stays referenced and keeps receiving callbacks. A Window_Closing handler will detach all four. It still has to be wired in the XAML Closing attribute, or it will never run.

A test should fail a download and check that DialogResult is false and that no extraction or copy is attempted. A second test should close the window and then raise the static events, to confirm the closed window no longer reacts.